The SQL Server workload criteria control still reaches straight into its base class's snapshot list through the FData field in several places. That bypasses the base class's own access to the data. When the base class changes how it holds or supplies that list, this control can break or act on stale data. Selecting, unselecting, shared-SQL toggling and lookup by ID should all work on the same data the base class serves.

Four spots in this control loop over FData directly. The first matches an incoming SnapshotStat by ID. UnSelectedAllSnapsSS clears Selected on every snapshot. The setter that takes a value compares IDs against SHARE_SQL_ID. chkSharedSQL_CheckedChanged finds the shared-SQL entry. The base class probably exposes the list through GetData(), and the rest of the project likely relies on that accessor. Reading the field here ties this subclass to a storage detail it should not depend on. I still need to confirm how the base class fills the field and what GetData() returns.

The simplest fix is to route each loop through GetData() and leave the loop bodies as they are. The statements inside set Selected and compare IDs on SnapshotStat objects, which are references. So even if GetData() returns a new list rather than the field itself, the changes still land on the shared items. The loops never add or remove entries, so a copied list does no harm.

A test should check that UnSelectedAllSnapsSS leaves every snapshot unselected. It should check that toggling the shared-SQL checkbox changes only the entry whose ID equals SHARE_SQL_ID. It should also check that the ID lookup finds a matching snapshot.